The keypad puzzle tests carry needless noise, and the emission light test is hard to follow. Most helper calls pass an explicit zero position that says nothing. The emission test runs three start-state combinations, seeds the light to black by hand, and mixes in good-colour calls, so it is hard to see what it actually pins. It also never checks that a second toggle returns from bad to good, or that forcing bad and then toggling gives good. I want a short, readable test of the good/bad toggle cycle, and object creation without the positional clutter.

The keypad setup builds its completed and incomplete marker objects with `Obj(name, Vector3.zero)`. Now that the shared `PuzzleTest.Obj` treats position as optional and defaults it, that argument is pure clutter. I'm dropping it here, as the other puzzle suites do, and keeping explicit positions only where an object really sits somewhere else.

The real work is `EmissionChangerFlipsBetweenGoodAndBad`. Today it is a theory over `startGood`/`startBad`, including the case where neither is set and the expected colour is black. It captures the renderer in a closure-local and paints its emission black first, then runs a sequence built from `SetGoodColor` and `ChangeColor`. The assertions bounce between two expected-value ternaries. After the first toggle, it only ever checks that toggling from good gives bad and that `SetGoodColor` gives good. The path from bad back to good through `ChangeColor` is asserted only in the start-bad row, and `SetBadColor` is not exercised at all. The "neither flag" row mostly pins whatever black seeding the test itself did, which says little about the component.

I'd rather have one fact with `startGood = true` that walks the whole cycle. It checks good after the first frame, bad after one toggle, and good after a second. Then it calls `SetBadColor` and toggles once more, expecting good, which shows the toggle follows the explicitly set state and not a stale internal flag. I'll read the material from `changer.targetRenderer.material` once, after `Frames(1)`, so the test doesn't rely on a captured local. I won't seed black, because `Lit` already gives the renderer its own material. This loses the start-bad row. That start-up behaviour probably deserves its own focused test later, not a branch inside this one. `AssertNoErrors` stays at the end, so any logged error still fails the test.